The last fields of the environment data arrive wrong. Surface type, slew active, engine type, number of engines and simulation rate do not match what the simulator sends for the user aircraft. Callers that rely on slew state or simulation rate get garbage, so these values need to come through intact.

Struct5 declares SurfaceType as a Byte under Pack 1. Its summary even notes that the Byte puts SlewActive at an odd offset and gives a total of 169 bytes. The data definition probably registers SURFACE TYPE as a 32-bit value, which needs checking. If so, the simulator writes four bytes where the struct expects one, and every field after it reads three bytes early. That explains why only the tail of the record is wrong. I will widen SurfaceType to Integer so the managed layout matches the block the simulator sends. I prefer that to shrinking the registration, because the value is an enumeration that is naturally integer-sized. The summary also has to change to the new size, 172 bytes.

For the test, I will set SURFACE TYPE, IS SLEW ACTIVE, ENGINE TYPE, NUMBER OF ENGINES and SIMULATION RATE on Simulator.Aircraft(0) and pump one receive with MaualReceive. Then I assert each value on host.Environment. The values must be distinct and non-zero, so that any misalignment shows up as a wrong field rather than a matching zero.